Entering the Lua agent system runs the common Lua scripts twice, and entering it again registers the earlier entry's actor scripts and component configs a second time. Also, IP and Port in the AgentSystem section only count when written after StandAlone. Each entry should load every script once and handle the network keys the same whatever their order.

Right now `EnterLuaAgentSystem` appends straight onto the shared `AgentsPath` and `CommonComponentConfigPathList`. Every entry adds its `AgentActorList` scripts and `AgentComp` configs to lists that keep growing. It also adds every .lua under the common folder, which Awake has already collected. The result is that Common.lua and the actor scripts can execute more than once. I'll build per-entry copies seeded from the shared lists. I'll add the common .lua files only when no entry with the same full path is already there, comparing with `Path.GetFullPath` so differently written paths still match. Clearing the shared lists is not an option because that would throw away what Awake gathered.

For IP and Port, the `if (m_StandAlone) break` guards depend on key order. I'll read them unconditionally and decide once after the loop. Stand-alone, or a host that `CheckNet` cannot reach, falls back to `LocalIP`/`LocalPort`. The tests should pin that Common and the actor each run exactly once. They should also check that re-entering with StandAlone=0 and an unreachable IP ends up stand-alone.